Our ad tests miss two cases. First, if the ad configuration has no AdMob interstitial id, the game should still report an interstitial as ready by falling back to the next ad network. No test checks this, so a config without that id could leave the game with no interstitials at all. Second, the game now stops at the title screen on start. The offline network check should be tested the way a player triggers it: by tapping the title's start button, not by setting an SDK flag by hand.

The existing test checks only the happy path: after start, the banner, cube, interstitial and reward ads are all ready. Nothing exercises a configuration where the AdMob interstitial id is empty. To cover that without a second set of fixture files, I copy every file from the Resources folder next to the test binaries into a Resources folder under SaveFolder. In each copy I replace "admob-inter-1" with an empty string. Then I point WELROLIO_RESOURCES_PATH at that folder and start the game. The assertion is narrow: IsinterstitialReady must still be true, which proves the next network fills the slot. The copy uses Directory.GetFiles without recursion, which is probably enough if the ad config lives at the top level. I still need to confirm that the host actually reads that environment variable when it loads resources.

The environment variable is process-wide, so it would leak into later tests and hand them the altered config. Dispose therefore sets it back to null, next to the existing resets of language and reachability.

The network-check test is affected by the new start flow. StartGame now goes on from the title: it taps Btn_OpenMissionPanel and waits for the mission. That tap probably starts the network check already, so the first assertion could fail. That assertion requires the offline overlay to stay hidden for four seconds. So the test calls StartTitle, which stops at the title. It goes offline, confirms the overlay is still hidden, and then calls Title.Btn_OpenMissionPanel instead of setting NorvarioSDK.Instance.StartNetWorkCheck directly. The later expectations stay the same: the overlay appears, and its title is the Japanese "ネットワークエラー". This ties the check to the real player action rather than an internal flag.